The Worker record cannot say whether it belongs to the person who is signed in. It also has no place for a worker's net income, share type, clinic or specialization. Screens that show or filter workers need both, so each caller currently repeats the user check by hand, and the extra fields are simply missing.

Worker already exposes PersonId, the photo handling, and StateN, which just returns Active. Any screen that needs to know "is this me?" has to compare PersonId against Generals.CurrentUserId on its own. I want that comparison in one place on the class, as a read-only property, so lists and bindings can use it directly. I am not adding a method or a converter because it is a plain derived value. If PersonId turns out to be nullable, the comparison yields Nothing, which does not come back as False. False is the right answer for an unsaved worker, so I should confirm the type and what CurrentUserId holds before anyone signs in.

The four new fields are nullable auto-properties placed after the region, the same way the other entities are gaining fields in this round of work. I still need to check how Worker is mapped to storage, so that these fields either match real columns or are excluded from the mapping. A test should confirm that the user check is true only when PersonId equals the signed-in id, and that the new fields start out as Nothing.